In the legend component's SWF frame-writing code, the local shape pointers have names that say nothing about what they hold. The background rectangle behind the legend is held in a variable called pShape2I. The small per-item marker squares are held in a bare p in two separate loops. When reading or debugging the drawing and depth-placement code, it is hard to tell which shape is the frame background and which is an item marker. The locals should be named for what they draw. Behaviour and output must stay exactly the same.

The frame-writing path builds several FDTDefineShape objects and hands each to Module.PlaceObject. The first one is created by Module.FSWFBuilder_createShapePack over the full component rectangle, from m_Point to m_Point plus the ComponentSize() dimensions. It uses the computed borderSize and fill, and is placed at a depth of -1 minus the label depth layers plus m_nDepth. That makes it the background behind everything else, but its local is called pShape2I. That name looks like a leftover type tag and says nothing about its role. In the two item loops further down, each legend entry gets a square marker. One loop gets it from ShapeCreateRectangleTag. The other calls createShapePack directly with a solid fill style and item.WidthInTwips as the border. Both store the result in a local named p.

I want the names to carry the meaning that the depth arithmetic and the call sites currently leave implicit. pBackground for the full-size shape and pMarker for the per-item squares read naturally next to the PlaceObject calls. They also make it obvious why the background goes below the labels while markers go at m_nDepth. I am not extracting helpers or reorganising the loops. The only problem is readability, and a pure rename keeps the change trivially reviewable.

The two marker loops are separate scopes, each declaring its own local. Using the same name pMarker in both causes no clash, and it signals that they play the same role in two rendering modes. I need to rename every use inside each scope: the declaration, the assignment from the shape factory, and the FDT* cast passed to PlaceObject. Otherwise the code won't compile. Nothing else in those blocks changes. The rectangle construction, fill colour handling, yCoord increment and depths stay as they are. Since these are method locals, nothing outside the method can refer to them, so no other file needs touching.

No behaviour changes, so no new test is needed beyond what already covers legend rendering. If there is any existing comparison of generated SWF output for a legend, it should produce identical bytes before and after. Running it is the check that the rename touched only names.